DoubleValue no longer fits the atom contract that the other atom classes now follow. It still overrides the old type-code and value-setting members and reads other atoms through a generic GetValue accessor that those classes no longer expose. The result is that DoubleValue does not build against the reworked AtomBase, and it cannot convert from the other kinds. I want DoubleValue to match the same contract as its siblings, with the same conversion behaviour as before. Cloning and copying numbers from the other atom kinds must keep working exactly as they did.

DoubleValue reports kind 12. Its setter runs Convert.ToDouble on a boxed value. Clone copies the number and the name. CopyFrom first copies the name and then switches on the source's type code. For each known code it casts the source to its concrete class, reads the value, and widens it to double. Any other code throws ArgumentOutOfRangeException. The sibling atoms now override GetKind, GetBoxedValue and SetBoxedValue, and the name travels through hnr. Each of them exposes its payload through its own accessor: jvt on IntegerAtom, hnt on BoolAtom, ccz on DecimalValue, dwb on ByteValue, fug on CharValue, kbk on ShortAtom, hvr on DateAtom and hyy on SizeAtom. DoubleValue still calls GetTypeCode, SetValue, GetName/SetName and GetValue on those classes, so it breaks.

The fix is to rename DoubleValue's overrides and its calls so they match what AtomBase and the siblings now declare. I am not adding a shared boxed read with Convert.ToDouble, even though SetBoxedValue points that way. The typed accessors keep the exact casts the code already uses, and they avoid boxing. IntegerValue already follows the same per-kind pattern. Int16Value and IntegerValue are still read through GetValue, so I need to confirm those classes keep that name. The override that returns GetNumber boxed also needs a look, to make sure it matches the base's getter name.

Behaviour stays as it is. The name is still copied before the switch, so an unsupported kind throws after the name has already changed. No new kinds are added here: 19, 22, 17, 18, 15 and 1 still throw, which is worth a separate look. Casting decimal and ulong to double can lose precision, as it does today. Tests should check that CopyFrom returns the right double for each supported kind and copies the name. They should also check that Clone keeps the number and the name, that GetKind returns 12, that SetBoxedValue accepts convertible inputs, and that an unknown kind throws.